The space-bar firing logic in PlayerShooter checks the fire cooldown twice in a row, one check nested inside the other, which makes the shooting code harder to read and maintain. Clean up the redundancy so firing behaves exactly as it does now.

In Update, while space is held, the code tests `time <= 0` and then tests `time <= 0` again immediately inside it. Nothing between the two checks touches `time`, so the inner check always passes and only adds nesting around the `ammo >= 2` branch. That branch resets `time` to 0.2f, plays the shot sound, instantiates two bullets offset by -0.3f and 0.3f, and subtracts 2 from `ammo`. I drop the inner duplicate and move the ammo check up one level, keeping the outer cooldown test.

I keep the outer check rather than the inner one because either would do, and the outer one stays next to the key check. This is purely structural. The cooldown, the ammo threshold, the offsets and the ammo cost stay the same, and `Reloadtime` handling is untouched. Nothing else needs changing. A test would pin down that holding space with ammo at 2 or more and an expired cooldown spawns two bullets and uses 2 ammo, and that with ammo below 2 nothing fires.